Several public methods on the chess board and game manager have misspelled names: ClearVisulSelectors, SetCapruredPieces, OpponentDeisconnected and GetMovesRecored. The typos make the API harder to search for and easy to mistype, and they leak into tests and other callers. The methods should carry correctly spelled names. Every caller, including the online tests, should be updated so the project still compiles. Behaviour must not change: this is a rename only, so saved games, capture trays and the disconnect handling must work exactly as before.

BoardVisual exposes ClearVisulSelectors, which turns off the blue selection effects. It is called after MakeBoardMove when a move completes, after a promotion choice, when the selector style is rebuilt before SelectorsInit, and from ChessManager. SetCapruredPieces empties the capture trays and refills them. ChessManager calls it with the saved "savegame_pCap_board" string, or with string.Empty when the FEN equals fen_initial. ChessManager also has OpponentDeisconnected and GetMovesRecored. The misspellings are only in the names. Nothing in the bodies is wrong.

I'm doing a plain rename with no behaviour change and every call site updated. I'm not keeping the old names as forwarding wrappers. These are public methods, so something outside C# could bind to them by string, such as a Unity inspector event, SendMessage or an animation event. A wrapper would cover that, but it would keep the typos alive. Instead I'll search the scenes and prefabs for the old names and rewire any serialized bindings. I also need to check for callers of GetMovesRecored elsewhere. Its doc comment says readers depend on the field order, so whoever reads that output may call it by name.

For tests, the existing online test that ends the game through the disconnect path has to call OpponentDisconnected. It must still assert that OnOnlineAnswer returns false after game over. That test, plus a clean compile, is the main guard. A restore-from-save check that the trays still refill would confirm SetCapturedPieces is still reached.